When sales are sent to the gestor but the sale header sync fails, the sales still end up looking synced and are never resent. The gestor is left without the header. These sales should instead stay in error so the next run retries them.

In the batch flow, once the sales are pushed, SincronizarVendaGestor is called with the list of sale ids, and its bool result is thrown away. The doc comment on SincronizarVendaGestorApi says this directly. It also says any failure, whether a service error or an exception, comes back as false. So a gestor that takes the sales but fails on the header route, for example by answering 503, leaves those sales in whatever status they already had. They then drop out of the pending list for good.

I will check the result. On false, each sale in the request gets SituacaoSincronizacaoPDV.Erro and a short SincronizacaoErro message, and is saved through _vendaRepository.AtualizarSituacaoSincronizacao, so the next run picks it up again. I am not retrying inside the call, because the existing pending-query retry path already covers this. The doc comment needs updating to match. A test should run a gestor that fails only the header route and check three things: the sale reaches the gestor, its stored status is Erro, and BuscarVendasPendentes returns it.